The stage-start story screen decides which "first weapon" message to show, which analytics key to send, and whether to switch to the area-2 atlas by comparing the value from CheckHatuBuki against bare numbers 3 through 8. Nobody reading it can tell which weapon each number means, and if weapon numbering ever shifts, these checks silently go wrong. The wanted outcome is that every weapon check in this script reads as the weapon it refers to, with unchanged behaviour for every weapon.

Today hatu_buki, an int, is tested against 3 for the area-2 atlas swap in two places: the main hatu_buki branch and a later branch that calls PlayerDataManagerScript.Instance.CheckHatuBuki(). An else-if chain also maps 3 through 8 to the jpnKey strings HATU_AR, HATU_OY, HATU_RL, HATU_RS, HATU_RD and HATU_SW, with HATU as the fallback. The key names suggest which weapon each number means, but the numbers carry that meaning only by convention.

There is a weapon-number enum, EN_BUKI_NO, so I compare against (int)EN_BUKI_NO.EN_AR_NO, EN_OY_NO, EN_RL_NO, EN_RS_NO, EN_RD_NO and EN_SW_NO. I leave hatu_buki and CheckHatuBuki's return type as int. Changing them to the enum would spread into the player data manager and into the `!= 0` checks, and it would force a cast at ViewClearNo = hatu_buki. Casting at the comparison keeps this a local, behaviour-neutral edit, the same approach used for the pool indices in SetItemObjScript with EN_POOL_OBJ. I also keep the checks as an if/else chain, not a switch, to keep the change small.

The main risk is a mismatch. I still need to confirm that each EN_BUKI_NO member really has the value it replaces: AR=3, OY=4, RL=5, RS=6, RD=7, SW=8. The zero "no weapon" sentinel stays a literal. A test should check, for each value 3 through 8, that the same jpnKey goes to Analytics.CustomEvent and that the atlas switches only for the AR value. It should also check that any other non-zero value still falls back to HATU.